When clusters are grown, only the loaded volume and weight against the vehicle limits stop a cluster from taking more points. A cluster can therefore end up with a route far too long to drive in one shift. Growth should also stop once the simulated route duration reaches the configured maximum cluster duration. A zero value should mean no limit.

Today CanGrow returns false once the loaded volume or weight hits the vehicle limit for all dumps. Otherwise it re-optimises the route, builds a ClusterRouteSimulation on it, calls Execute(null), throws the outcome away and returns true. So the simulation already runs on the fresh route, and time simply never feeds into the decision. The cheapest fix is to keep the result of Execute and compare its Result.Durations.Total against MaxClusterDuration. Running a second timing pass or estimating duration from distance would be redundant.

The total is in hours while MaxClusterDuration is a TimeSpan, so I compare against TotalHours. I'll note the unit in the existing comment. A zero or negative MaxClusterDuration means "no limit" and must short-circuit before the compare. The check is strict: a total equal to the limit stops growth, which the doc comment should state. An empty cluster must still always be allowed to grow. Tests should cover a duration just under and exactly at the limit, and the zero-limit case.